When a draggable item or box is placed under a parent object, such as a shelf, resetting it should put it back at its home offset relative to that parent, not at a fixed world point. After the reset the item should no longer count as being in action. Items that have been re-homed currently do not reliably land in the right place.

The existing drag tests show a box returning to (-1, 0) and a dragged item returning to the origin with its collider re-enabled. My guess is that `SelfD` restores a stored world position, or one tied to the old hierarchy, so an item moved under a new parent snaps back to its old world spot. I want the reset to honour the remembered offset relative to the current parent. A box homed at (-1, 0) under a shelf at (5, 0) should end at (4, 0), and an item homed at the origin should end at (5, 0). Keeping world coordinates and just adding the parent's position would break with rotated or scaled parents, so setting the local position is the cleaner fix.

The tests should extend both existing cases. Each one reparents under a freshly made "Shelf" at (5, 0), calls `SelfD` directly, and asserts the resulting world position. For the item, the test also asserts that `checkThingInAction()` is false, so a reset cannot leave it marked busy. I still need to check how `SelfD` and `checkThingInAction` are implemented before changing them.